The account group header drawing uses the terse locals hx and hr for the clamped left and right edges of the header text. Readers can't tell what they mean without working out the math. I want clearer names so the scrolling header logic reads at a glance, with no change in behaviour.

Right now the header for each account group clamps its text span to the visible area. The left edge is the larger of gx+8 and clip.X+8, and the right edge is the smaller of gx+width-8 and clip.Right. LabelVar is called only when the right edge exceeds the left, with the difference as the width. That is what keeps a group's name visible when it is scrolled partly off the left. The logic is fine, but hx and hr read like abbreviations of nothing, so I'll rename them headerLeft and headerRight. The arithmetic, the guard and the LabelVar arguments stay exactly as they are.

The other files are getting the same kind of rename, for example ag to agents and c to claude, so this fits a broader readability pass rather than a refactor into a helper. I'm not extracting a method because the expression is used only here. No behaviour changes, so existing rendering checks should still pass. A test only needs to confirm the header still draws, clamped, for a group scrolled left, and is skipped when the span collapses.